On devices whose decimal separator is a comma, such as a German locale, showing a money amount that has a fractional part breaks instead of giving text like "1,234.5". Amounts should display the same way on every device, whatever the regional settings.

Today the formatter takes the absolute value and rounds it to two places. It keeps the integer part, which goes through NumberToString, then rounds the leftover fraction to two places. It gets the fraction digits from number.ToString().Split('.')[1]. That ToString follows the current culture. Under de-DE, 0.5 becomes "0,5", so the split yields a single element and index 1 throws. Because the output joins the parts with a hard-coded ".", the cleanest fix is to format the fraction with the invariant culture. Splitting on the culture's own separator would also avoid the crash, but it couples two conventions for no gain. A fixed "F2" format would add trailing zeros, while the comment promises "1,234.5". Since the fraction is already rounded to two places and is nonzero when this branch runs, the invariant string should always be "0.xx"-shaped.

The same locale problem probably affects the save data, where doubles are written and parsed with ToString and double.Parse. Those calls need the invariant culture as well, or a save file will not round-trip on a comma-separator device. A test should run a realistic flow, such as playing the tutorial, with CurrentCulture set to de-DE and restored afterwards. That would pin down both the display and the save round-trip.